The pre-duel screen crashes when a deck holds a card the player has no account record for. This includes the tubi card swapped in for the current character's youtuber. Building the deck view dereferences a missing card's level and throws. Unowned cards should be treated as level 1 so the screen still loads.

In UIPreDuel, the loop over the deck's card ids asks DAO.account_cards.getBycard_id for each card and reads .level straight off the result. It then passes that level to card_item_bylevel.getBycard_idAndLevel. When the card has a tubi value above zero, it swaps in the card from getBytubi for the current character's youtuber and repeats the same lookup. getBycard_id probably returns null when the account does not own the card. That is most likely for the swapped youtuber card, and then .level throws a null reference. The fix is to fall back to level 1 with a null-conditional plus coalesce at both call sites. I prefer this to skipping the card, because the deck should still show every slot, and level 1 is the natural base level.

The deck selector needs the same defaults, with level 1 and amount 0 for a missing account card. It also needs a guard on a null character. I leave the card_item_bylevel and card_items results unguarded. That assumes a level-1 row exists for every card, which still needs a look. A test should build a deck containing an unowned card and an unowned tubi card and check that the pre-duel screen loads with them at level 1.